The attack-up status that scales with consumed HP uses a generic local called `num` for two unrelated values. One is the HP the player has consumed and the other is the running attack-up rate. Readers have to work out each time which one they are looking at. I want clearer local names and no change in behaviour, because this rate and cap logic is easy to misread.

When the owner is a Player, the setup code stores `player.ConsumedHP(hit.Num0)` in `num`. It then sets `atkUpRate` to that value times `hit.Num2` percent, scaled down by 0.01. In `GetRate`, a different `num` starts at `atkUpRate` and, when an owner exists, adds `owner.BuffBoostRate`. If `hit.statVal1` is positive, it clamps the result to `statVal1 * 0.01`. The comments already explain the units, but the shared name hides that the first value is an HP amount and the second is a rate. I'll rename the first to `consumedHp` and the second to `rate`. They sit in separate methods, so nothing collides. I'm not restructuring the clamp with something like Math.Min, because the goal is a pure rename with the exact same comparisons and casts. A test should confirm identical outputs: zero consumed HP gives a rate of zero, the cap applies only when `statVal1 > 0`, and a rate equal to the cap is not changed. The same vague `num` naming shows up elsewhere, for example the digit count loop in HitCounter, so it probably gets the same treatment.